Reading `LastRate` on the speed-up props config crashes with a null reference when any shaft id between the current one and 1 has no PropsGrowth entry. Sparse growth tables are valid data, and `LastRateChangeMantoId` already handles such gaps. `LastRate` should skip missing ids the same way. Separately, merging two configs whose props-growth or cowboy-growth tables share keys fails. Standard protobuf merge behaviour is wanted there: entries from the incoming message replace existing ones instead of causing an error.

`LastRate` walks shaft ids downward from `LastActivateMantoData.id` and looks each one up through `PropsGrowth.objectValue(mantoId, null)`. It then reads `RateGrowth` straight off the result. Any id without an entry gives null, and the property throws instead of moving on. The comment admits this: it assumes an entry exists for every id walked. `LastRateChangeMantoId`, a little further down, already checks for null and skips, and its comment calls out the difference.

I want the two properties to behave the same way. The smallest fix is to treat a missing entry as if its rate equals `Rate`. The existing `rate < Rate` test then fails for that id, and the loop simply decrements. This keeps the single return path and the "no lower rate" fallback when `mantoId` reaches 0. An explicit `continue` would skip the `--mantoId` at the bottom of the `while` loop and never end, but substituting `Rate` keeps the loop shape unchanged. Both comments need updating so they no longer describe a difference between the two properties.

In `MergeFrom`, `propsGrowth_` and `cowboyGrowth_` are combined with `Add`. These are probably protobuf map fields, where `Add` throws when a key already exists. Proto3 merge semantics say the incoming value should overwrite, which is what the map field's own `MergeFrom` does. The repeated `recoverIntervalTimeSequence_` keeps using `Add`, since appending is correct for a list.

Tests should cover three things. First, `LastRate` with a gap in the growth ids below the current shaft: it should return the first lower rate past the gap. Second, `LastRate` with no lower rate at all should give 0. Third, merging two configs with overlapping growth keys should not throw, and the other message's values should win.